The rune tests skip over what several rune windows show. They never check that the equipment window's title counts the runes held against the bag's room. They never check that a rune cell shows its upgrade level as "+n". They never check that the upgrade window's locked random option slot shows the level that unlocks it. These checks are wanted so that regressions in these labels get caught.

Today the character tests open the rune equipment window, wait for the first EquipGridItem cell, and go straight to tapping its icon to equip it. In the upgrade flow they check only the main option's current value, next max and "(▲10)" delta before upgrading. Nothing asserts the title's inventory count, the cell's level label or the random option rows. The test host does not yet wire those pieces in any case. The window's _objectTitleInvenCount, the cell's _objectEquipLevel and the upgrade rows' EquipSubGradeIcon all need labels and sprites set up in the host before they can render. So the host setup has to change along with the tests. That means giving the title count and the cell level labels, and giving each random option row an EquipSubGradeIcon through a shared helper.

Once that is in place, I assert on the rendered text instead of on internal state. The title should read the held rune count followed by "/100". I take the count from the _runes value the test already tracks, so the assert follows whatever the test gave the user. The first cell should read "+1". On the upgrade window, the third random option row's lock label should read "+9", since that slot stays locked until +9.